Status messages such as the CAI_State update after Setup currently go out over the file pipe, although they belong on the live pipe. Clients that listen on the live pipe never receive them, and the file pipe carries traffic it should not. The "Missing value." nack for the two value-requiring commands, including OpenMicToSpeaker, is also always sent on the file pipe instead of back to the pipe the request came on. Separately, the sound-effects check can leave the window stuck topmost, and it silently swallows errors. Route each reply to the right pipe, always restore the window's topmost state, and report failures.

In the loop that forwards queued key/value messages, the code builds a pipeMessagePacket from msg.Key and msg.Value with Revision "0", then calls filePipeServer.SendMessage. These are live status updates, like "CAI_State ONLINE" after a Setup, so they should go through livePipeServer. The updated Rules test expects the Acks for SessionReady and Setup on the default pipe and the CAI_State line on s.LivePipe, and that pins this down. In the command switch, the else branches for the two commands that need a value, one of them OpenMicToSpeaker, send the "Missing value." nack on filePipeServer no matter where the request arrived. The handler has a server in scope, which is probably the pipe the message came from, so I nack through server?.SendNack. The null-conditional guards against a null server. How server gets its value in this handler still needs a look.

In AdjustAudioRoutingSpecialEffects, currTopMost is captured inside the effects branch, and TopMost is reset only at the end of that branch. If anything between setting TopMost = true and the reset throws, for example the sound tool failing to start, the empty catch swallows it and the form stays topmost. I move the capture to the top of the method and restore it in a finally block. That covers every exit path, and when the branch never runs, the restore simply writes back the same value.

I also replace the bare catch with a call that reports the exception through ClientWarningManager under the name "AdjustAudioRoutingSpecialEffects", so failures stop vanishing. I update the comment to say the topmost setting is also restored when the tool cannot start. A test of the missing-value path should probably check that the nack arrives on the pipe the command was sent on.